The file chooser that lets a login pick what to back up cannot be filled from, or written back to, the stored protect lists in one step. Opening it should show the login's current protected folders and files, in both the regular and the live-protect sets. Saving should leave the stored lists matching exactly what the chooser holds, so items removed in the chooser stop being protected and none are duplicated.

Right now the protect-list class can read a login's paths through GetProtectList (by folder-or-file and by live flag), add paths through AddPaths and AddToProtectLists, and delete specific entries by login, path and folder flag. None of these moves a whole set between the database and a PrinoVik.ProtectManager, which is what the chooser works with. I plan to add a loader that clears both managers and fills them from the four combinations of GetProtectList. I also plan to add a saver that deletes every tbl_ProtectList row for the login and then re-adds the files and folders of each manager with the right live flag.

I prefer a full delete-and-reinsert over working out differences against the existing rows. The chooser is the single source of truth here, and the existing per-path delete would need a diff with extra round trips. The catch is that the saver replaces everything for the login, so any caller must hand over both managers fully loaded. Otherwise it wipes the list that was left out. Clearing the managers first keeps a second load from adding paths twice. The call sites in the chooser form still need a look. A test should load, change and save one list, then reload, and check that all four sets match, that removed paths are gone and that other logins are untouched.